The DimensionPointPlacement enum has redundant and oddly named members. Edges behaves like Inside, and the lowercase mid duplicates Centered. Linear dimensions default to Edges. Reduce placement to Centered, Inside and Outside so users see one clear choice per behaviour, with the same default behaviour as today.

Today the dimension toy starts both StartPointPlacement and EndPointPlacement at DimensionPointPlacement.Edges. The doc comment on Place says Inside and Edges both move the point by the offset towards the other end, so Edges is just a second name for Inside. The bindable hides the override-offset checkbox when placement equals mid, which reads like a duplicate of Centered. I'm dropping Edges and mid from the enum and keeping Centered, Inside and Outside. Where the code used Edges it now uses Inside, and where it checked mid it now checks Centered. This leaves only one member per behaviour, rather than adding more mapping logic on top.

Because the enum shrinks, every remaining reference to Edges or mid has to change, or the build breaks. That includes these field initializers and the VisibilityCheck lambdas. Saved data that stores placements by name or by ordinal probably needs a look, since Edges and mid go away. A test should check that a new toy defaults to Inside on both ends and places points the same way Edges did. It should also check that the override-offset option is hidden only when placement is Centered.